Several map-game behaviours are wrong. When a map loads, points are not given their own area's faction: each takes whichever faction id was created last, and points with no area never join the extra faction meant for them. Faction select can fail to draw when a point has no faction, or when a main faction lies past the end of the selectable table. The unit window picks a unit on a press even when it is only being drawn. Enemy turn planning miscounts its own neighbouring points and ends up with infinite or NaN ratios, and the isolation penalty never takes effect. All of these should behave correctly and be covered by tests.

The map load in SetSyahon assigns `MapPoList[i].CurSeiryoku = tmp_max_seiryoku` after the area and no-area branches. So a point takes the newest faction id, not the one stored for its area in `tmp_seiryoku_maxnum[area]`. With areas laid out as 0, 1, 0, the second area-0 point wrongly ends up with area 1's faction. A point with no area also gets that running id, even though the comment says one extra faction is created for all of them. I'll set area points from `tmp_seiryoku_maxnum[area]`. Once the extra faction exists, I'll loop over the points again and give it to every point still at -1, skipping any whose NOUSE is "1". A point can now legitimately have no faction, so everything that indexes by CurSeiryoku needs to handle -1.

Faction select is the first such place. It indexes `SeiryokuList[CurSeiryoku]` and `CanSelectSeiryoku[CurSeiryoku]` with no checks. I'll skip points at -1, and I'll only read CanSelectSeiryoku when the id is below its Count. A main faction past the end of that table then falls through to the later frame checks instead of throwing.

In the unit window, both the regular list and the makousyou list accept a click whenever the cursor status isn't -1, the left button is ON and cursel_listnum is -1, and they ignore `isonlydraw`. While the window is animating, a press can therefore pick a unit. I'll make both click conditions require `!isonlydraw` too.

Enemy reckoning has several connected faults. When the surrounding attack power is 0 and the target is defended, the ratio divides by zero, giving negative infinity. I'll store float.MinValue there instead, so the point counts as the most threatened. The importance minimum also runs over neighbours of the same faction. I'll skip any neighbour whose CurSeiryoku matches our own, and I'll add the same skip to the target-picking loop so the isbiyori branch can never choose to attack its own point. The -100 isolation value gets overwritten a few lines later by an unconditional reset to 0. I'll only do that reset when `IsNextEnemyPoint` is true, so an isolated point keeps -100.

A few smaller fixes go in alongside. The makousyou lookup passes the unit list index tmp9 where the unit kind is expected; it should pass `justmarkseiretu_syurui`. The item reward message reads the item name using `DMAPINFO.NAME` and should use `DITEM.NAME`. The map select comment should follow the hovered `select` rather than `cur_syahon`.

The tests need to pin all of this down. For map load, I'll edit the MAP table rows temporarily inside try/finally: point 5's initial faction is set to -1 and point 7 moves to area 0. Then I'll check the factions of points 1, 4, 5 and 7 and the size of SeiryokuList, and restore the rows and reload afterwards. For faction select, I'll enter it, set one point to -1, trim CanSelectSeiryoku to 2 entries, run a few frames, and then call Init to reset. For the unit window, I'll call DrawUnitWindow with isonlydraw true while the button is held and expect -1. For the enemy AI, I'll put a swordsman on point 6 next to faction 49's empty point 7 and check the float.MinValue ratio and importance, with point 4 staying at 0. Then I'll surround point 7 with faction 49's own points, swap JalvirixFunc's private static Rand for a Random that always returns the minimum so the branch is fixed, and expect target -1 with importance -100. I need to restore Rand to null afterwards.